Copying a page's data zones with "include unfixed zones" puts each copied unfixed zone in the wrong place, apparently reordering the source template instead of the one being edited. Copies should keep their relative order in the edited template. Copying an OMR group with no member list should not fail.

Right now, for each unfixed zone, the copy loop calls CreateDuplicateDataZone and then calls MoveField on source_kfi. The target index is Math.Max(index + index + number_of_fields - (source_kfi.Fields.Count - 1), source_kfi.Fields.Count - 1). That doubles the index, and because of the Max it never goes below the last index of source_kfi. So the reorder lands in the wrong template at a position that barely depends on the field's own index. The new copy probably belongs to _kfi, the template being edited, so I want to move it there. Its position should be its source index shifted by however many fields _kfi has gained beyond number_of_fields, and I clamp that between 0 and _kfi.Fields.Count - 1 so MoveField never gets an index outside the list. The same formula sits in a sibling form and needs the same fix.

A second problem is in the group copy, which loops over source_group.Members. When a group has no member list, that loop fails. I make it iterate over an empty list in that case. KfiOmrGroupConfiguration.DeepClone calls Members.ToList() and needs the same null handling. Tests should check three things: the order of copied unfixed zones in _kfi, that source_kfi is left unchanged, and that copying a group whose Members is null goes through.